The 1 ms polling timer can still run two reads at once: Elapsed sometimes fires again on another thread before the handler has stopped the timer, so reads overlap on the device. Reads must run strictly one after another without stalling the polling loop.

Right now InitTimer creates timer1 as a System.Timers.Timer with a 1 ms interval and leaves AutoReset at its default, so it keeps firing on its own. The handler's guard is to stop the timer during each read, but that stop runs inside timer1_Elapsed on a thread-pool thread. By then the next tick may already be queued on another thread-pool thread. With an interval this short, that window is easy to hit, and two reads can overlap. Setting AutoReset to false means each Elapsed fires exactly once, so no second tick can be queued while a read is in progress. I prefer this to adding a lock or an "is busy" flag in the handler, because it removes the race at the source instead of dropping ticks.

The catch is that the timer now starts again only if timer1_Elapsed starts it. I still need to check that the handler starts the timer at the end of every path, including early returns and exceptions. Otherwise one failed read ends polling for good, so a finally block is probably the right place. Any stop or disconnect logic that calls Stop has to win over that restart. I will also update the comment in InitTimer. A test should check that two handler runs never overlap and that polling continues after a read throws.